When a monster that a ghost on another client is possessing is despawned or dies, the host ends the possession but never tells that player's client. Their client can be left thinking it still controls the monster. The possessing player should be told exactly once. The host's own possessions should still end with their usual notice, not silently.

In DropStale, `tell` is null whenever the monster is gone or the player has left. Only a player who lives again is told directly. The comment assumes every client holding the monster sees its end and that its controller closes the possession. That assumption breaks for a remote ghost whose monster is despawned, because nothing reaches that client. The obvious fix is to tell the player whenever they are still connected. But the host is also a player. Its own controller notices the monster's end in the same frame and reports it. If the host's client were told first, the possession would end without that notice.

So I send the message unless the player left, or the monster is gone and the player is the local client (`NetworkManager.Singleton.LocalClientId`). Players who left are still never told. The `isPlayerDead` skip stays as it is. A test should possess with client 2, despawn the monster, step once, and assert exactly one "ended" to client 2. It should then check that a disconnect still clears the possessor.